In the 快三 program settings, one die-face play shows six boxes labelled 1 to 6 and a row of buttons, but they are not the controls its strategy works with. A user can tick faces and press the buttons, yet no bet row is built from the ticks and saving does not record them. The play should show and lay out the controls its strategy reads: the six face boxes, the add and remove buttons on one row inside the panel, and the bet-number grid. Ticking faces and adding should then produce a row that is saved with the program.

The layout code finds its controls by name. When showing the play, it makes chkNum_0 to chkNum_5 visible and labels them 1 to 6. The reset step unticks the same chkNum_ boxes. MoveButton places btnAddData_ at (10, 220) and btnRandom_ at (75, 220), then moves btnEsc_ and one more button along the same row. The method that attaches the strategy looks up the grid by the literal "dgvCodeRotationNumberList". The strategy does not read the chkNum_ boxes, though. It reads ckbYBCC_0 to ckbYBCC_5. The 不出 handler in another class also uses btnInvestDelMin and btnAdd as its add and remove buttons. So the user is given boxes and buttons that nothing consumes, and that is why nothing reaches the grid or the saved file.

I could make the strategy read chkNum_ instead. But other plays probably share the strategy classes and their control names, so changing the layout is the smaller and more local fix. I will point the show loop and the reset loop at ckbYBCC_. MoveButton will position btnInvestDelMin and btnAdd in the first two slots, and the existing coordinates stay as they are. For the grid, the other layout classes now look it up through the shared name stMessage.stDataGridViewBetNumber. I will use that here too, so the lookup cannot drift from the name the form really uses.

Every lookup goes through FirstOrDefault and a cast, and then dereferences the result straight away. A wrong name therefore throws a NullReferenceException during layout instead of failing quietly. That means the new names have to exist on the form. The show loop and the reset loop must use the same boxes, or a reset would leave stale ticks in the controls the strategy reads. The method that attaches the strategy still finds btnAddData_ and btnRandom_ by name. I need to check whether it wires handlers to them, and whether it should use btnInvestDelMin and btnAdd instead, like the 不出 handler does.

A UI test should select the play and check several things. The six ckbYBCC_ boxes and the two buttons should be visible. They should sit inside pnlK3Play and not overlap any other visible control, which is the kind of check the shared helper in the tests does. Ticking some faces and pressing add should put a row in the bet grid. Saving should then write the play and its note count to the program file, so a regression back to unused controls shows up as a missing saved row.